When the file-log mapping record is built, `link_kind` is cast to `int` while the neighbouring fields such as `target_size` and `kind` are cast to `uint`. That is inconsistent and may not match the field's declared type. The byte-conversion helper also has a redundant temporary. Tidy both so the code reads consistently, with no change in behaviour.

In the initializer that fills the mapping record, `target_size` and `kind` are cast to `uint`, but `link_kind` gets `(int)CapFileStream.LinkKind.FileLog`. If the record's field is declared `uint`, that relies on an implicit conversion that only compiles because the value is a constant. If the field is meant to be `uint`, the intent is muddled either way. I'll cast to `uint` to match its siblings. I still need to check the struct declaration and confirm `link_kind` really is `uint`. If it isn't, the cast will fail to compile, and the field type should probably change too.

The helper that turns a value into bytes looks up `BitConverter.GetBytes` by reflection on the runtime type. It stores the result in a local `bytes` only to return it. I'll return the expression directly. The behaviour is the same: a type without a matching overload still fails at `Invoke`, and anything not handled there still falls through to `Encoding.Unicode.GetBytes(obj.ToString())`. A test should pin the serialized `link_kind` bytes for a FileLog entry and check the helper's output for a few primitive types.